The inclusion timestamp for a vehicle plate record loses its time of day when saved, so only the date ends up stored. The full date and time of inclusion should be kept, because the field is meant to record when the entry was made.

The command that saves the plate record binds IDVeiculos, Placa, IDOperadoresInclusao and the other fields. It binds @data_hora_inclusao with MyDbTypes.Date, and a comment next to it even notes that it is Date rather than DateTime. A Date-typed parameter probably truncates the value to midnight before it reaches the database, even when the column can hold a full timestamp. That explains why DataHoraInclusao comes back without its hour and minute. The fix is to bind it as MyDbTypes.DateTime, the type the name "data_hora" implies, and to update the comment to say why.

Only this parameter changes. The rest of the parameter list stays as it is. I should still check that the target column really is a datetime and not a plain date, and see whether the exclusion timestamp or any sibling records are bound the same way. A test should save a record whose inclusion time has a non-zero hour and minute, read it back, and confirm the time survives the round trip.